The rule checks that run before a pay statement is sent are each switched on by a data-version threshold. Each threshold is written as a bare number, such as 100, 121, 146, 107, 27 or 90. Nothing says which release these numbers stand for, so it is hard to tell when a rule took effect or to confirm that two places mean the same version. I want every threshold in these checks to name the version it refers to, with no change in behaviour. The same clean-up is wanted across the other payroll code that gates on the version.

Each validator here starts by casting `Globals.GetUIVersion()` to int and comparing it with a literal. `ValidareIndemnizatieHranaNormaRedusa` returns early below 121, and from 146 it takes the minimum wage from `ParametriCalculManager.SelectForLastMonthOfYear(2019)` instead of the current parameter. `ValidareRandOreFurnizoareProgramDecrenut` returns below 107. `ValidareMarcaJudetIncadrare` returns below 27, `ValidatorColonaVenitNetScadAc` below 90, and the first check below 100. The cast suggests `GetUIVersion` does not return a plain int, and is probably already the `UIVersion` enum. The numbers are ordinals inside that enum, so the code compares positions when the intent is to compare releases. A reader has to look the number up to learn which release it means.

The fix is to compare directly against named `UIVersion` members and drop the cast. I pair 100 with Ver2_12, 121 with Ver2_20, 146 with Ver2_30, 107 with Ver2_14, 27 with Ver1_15_10 and 90 with Ver2_10. The validator code gives another option: keep the ints and add a comment beside each one. I reject that, because comments drift and do nothing for the same magic numbers repeated in the stat-plata computation, the realised-values control and the detail validators. A shared enum member ties all those places to one definition. The same pairs show up elsewhere (90 and Ver2_10, 121 and Ver2_20, 146 and Ver2_30, 107 and Ver2_14), so I should apply them identically everywhere.

The risk is in the mapping itself. Each enum member must have exactly the underlying value of the literal it replaces. Otherwise a check switches on one release early or late and nothing fails to compile. I still need to open the `UIVersion` definition and confirm each value, especially where a name and its number are far apart, such as Ver1_15_10 and 27. I must keep each operator as it is: strict less-than for the early returns, and greater-or-equal for the 2019 minimum-wage switch. The comment saying "from version 146" is still accurate, but it could mention Ver2_30 too. The exact comparison on enum values presumably relies on the enum's underlying order, which the code already assumes.

Tests should pin the boundary of each threshold. For every validator, the value one step below the named version should skip the rule, and the named version itself should apply it. `ValidareIndemnizatieHranaNormaRedusa` should use the current minimum wage at the version just below Ver2_30 and the 2019 last-month value at Ver2_30. A small test asserting the integer value of each member used here would catch a mismatched mapping directly.